In the grid data edit window, a map click only reads the cell value if the window's pick tool is active. After switching to Pan on the map toolbar, the user expects to get the pick tool back by clicking into the window, for example its value box, or by clicking its own tab. When the window already has focus or is already the active tab, neither click does this. The map keeps panning and the value box does not update. Choosing the window in any of these ways should always bring the pick tool back.

Right now the window sets MapBox.ActiveTool to ShowCoordinates in two cases: when it becomes visible and when it receives Enter. Enter only fires when focus moves into the window from somewhere else. If the user picks Pan from the map's toolbar, focus can stay inside the editing window. A later click into its value box or on its tab then moves no focus, so no Enter fires and the active tool stays Pan. That is the reason a "chosen" window can still fail to pick.

The direct fix is to respond to the click itself rather than to focus. I plan to hook MouseDown on each control in the inputs panel and on the panel too, all pointing at the same handler that sets the pick tool. For the tab, I'll hook MouseUp on the pane's tab strip and act only when the pane's ActiveContent is this window, so a click on a sibling tab leaves the tool alone. The Pane is probably unavailable at construction time, so I'll attach that handler in Load. Another option is to force focus away when a map tool is chosen, so that Enter fires again. That would reach into the map toolbar and behave oddly, so I'd rather keep the change local to the window.

The existing test already opens the tool, selects Pan, activates the tool and checks one picked value. I'll extend it so it selects Pan again and then raises OnMouseDown on valueTextBox with a left-button MouseEventArgs, using reflection the same way the test already invokes OnClick. A map click should then show "1". After that, select Pan once more, raise OnMouseUp on the tab strip, and expect "23".